Two enemy bugs need fixing. A guard whose patrol point sits above or below its walking height never counts the point as reached, so it keeps pushing toward that point. A dagger thrown just before the guard dies can still hit the player afterward. Dead guards should not hurt the player, and patrols should finish normally.

The patrol loop in ZiScript takes each entry of pathData_ as targetPosition and keeps walking while the squared distance to it is above 5.29, which is a 2.3-unit radius. The walker stays at baseHeight, so a point placed higher or lower, such as one at y 3 over a height of 0, can stay outside that radius forever and the walk never ends. I could compare only x and z, but forcing targetPosition.y to baseHeight before the distance check is simpler and keeps the existing loop and threshold. PathFollow, BirdScript and MonarchScript have the same loop and need the same fix.

In Death, iTween.Stop and StopAllCoroutines act on the guard's own gameObject, which probably leaves an in-flight throwWeapon tween running so its hit still lands. I stop the tween on throwWeapon and deactivate it in ZiScript, PathFollow and BirdScript. Tests should check that a patrol with a raised node returns to Idle with y at 0, and that a bird killed mid-throw plays no HitedByEnemy sound and leaves throwWeapon inactive.